In the manual field driver monitor, the Start Ramp button does not update when the user enters or changes the setpoint. It can stay disabled after a valid setpoint is typed, or stay enabled after the setpoint is cleared. The button's enabled state should follow the setpoint as it changes.

Right now `Setpoint` is a plain auto-property. `startRampCommand` is a `DelegateCommand` whose can-execute check is `CanRamp`, which returns true when `Setpoint.Value` is not null. Nothing raises `CanExecuteChanged` when `Setpoint` is assigned, and the doc comment on `CanRamp` says as much. So the bound button only re-checks when something else happens to trigger it. I'll give the property a backing field and call `startRampCommand?.RaiseCanExecuteChanged()` in the setter. The null-conditional is there because the binding or the constructor might set `Setpoint` before the command is created. I'll also correct the comment. One option is to rely on something like CommandManager requery, but that is global and unreliable; raising the event exactly when the value changes is more direct.

An edge case: `CanRamp` reads `Setpoint.Value`. If `Field` is a reference type and `Setpoint` is null, that throws, so I should check whether `Field` is a struct. A change made through `Setpoint.Value` without reassigning `Setpoint` still won't raise the event. Whether that matters depends on how the view binds, which I should look at. A test should assign `Setpoint` with a null value and then a non-null value, and assert each time that `CanExecuteChanged` fires and that `CanExecute` returns false and then true.